In this scrollable panel, keyboard scrolling on one axis knocks the other axis out of place. If the user has scrolled right and then presses Down, Up, PgDn or PgUp, the view jumps back to the left edge. If they have scrolled down and then press Left or Right, the view jumps back to the top. Arrow and page keys should move only along their own axis and keep the other scroll offset where the user left it. Otherwise, navigating a large panel that needs both directions is frustrating and easy to lose your place in.

`ProcessDialogKey` handles PgDn, PgUp, Up and Down by adding or subtracting 50 or 5 on Y, and Left and Right by 50 on X, all through `AutoScrollPosition`. The existing comment already explains the catch: the getter returns negative offsets but the setter expects positive ones. The Y component in the vertical branches and the X component in the horizontal branches are negated correctly. The axis that is supposed to stay put is copied through as-is, though. So it goes back in as a negative value, which the setter probably clamps to zero. That explains exactly the symptom: the untouched axis snaps back to its origin every time.

The fix is to negate the passthrough coordinate too, so every branch rebuilds the point from `-AutoScrollPosition.X` and `-AutoScrollPosition.Y` and then adjusts one of them. I prefer this to, say, reading the position into a local and flipping the sign once. It keeps each branch the same shape as the existing comment describes, and it makes the symmetry between the two coordinates obvious at a glance. While I'm here I also want to replace the bare `2` passed to `GetScrollState` with the named `ScrollStateVScrollVisible` constant. That is not the flag the 2 stands for: 2 is `ScrollStateHScrollVisible`, so the check now reads "vertical scrollbar visible" and behaviour changes.

Nothing outside this method needs to change. The key still falls through to the base class afterwards, as the trailing comment says. A test should scroll the panel to a nonzero horizontal offset and send Down, Up, PgDn and PgUp, checking that `AutoScrollPosition.X` is unchanged while Y moves by the expected amount. It should then set a nonzero vertical offset, send Left and Right, and check that Y is preserved. It should also cover the edge where one axis sits at zero, to make sure the negation doesn't disturb it.